Analytics calls across the menus, including RateMenu, first copy the event name into a throwaway local (t, name, analyticsKey and similar) that is used only once, in the following AnalyticsSystem.Send call. This adds noise around the event names and makes them harder to find and read. The event names should appear directly at each call site, and the events sent must stay exactly the same.

In RateMenu, Show, the rating handler and BT_Close each declare a string t holding an event name: "rateMenu_Show", "rateMenu_Good" or "rateMenu_Bad" depending on whether count > 3, and "rateMenu_Close". Each handler then builds a dictionary with stage and level from GameManager.instance and calls AnalyticsSystem.Send(t, dict). The local adds nothing. It is used once, never reassigned, and makes the event name one step removed from the call. I am passing the literal directly, so behaviour stays identical: same event names, same dictionary keys, same branch condition. I am not pulling the repeated stage/level dictionary building into a helper here. That would be a larger change, and FeedbackMenu's BT_Never sends only stage, so the payloads are not all the same shape.

The same cleanup applies to the other analytics call sites: NotificationMenu, FeedbackMenu, WinMenu, GameMenu, MainMenu and the level-name string in Universe. Other spots follow the same pattern of a single-use local, such as the stars variable in GameMenu, and I am inlining that too; in MainMenu I am only merging the stars declaration into its assignment. The key thing to check is that every string literal matches the old local exactly, since a typo would quietly split the analytics data. A test could stub AnalyticsSystem.Send and check the event name and parameters for each button path, including both sides of the count > 3 branch.